The end-to-end UI tests can only press buttons and read named elements. They cannot tap a list row, pick a long-press context menu entry, trigger a toolbar item or read a list's rows. Because of this, flows like document entry, where the user picks a buy point and goods from lists, stay untested. The test base should support these interactions.

The test base class now drives pages through `Phone.Run` with `Get` (FindByName) and `Click` (SendClicked on a named Button). That covers buttons and entries. The document flow needs more: tapping a row in the buy-point and goods lists, opening the goods page from a toolbar item, and checking which goods a group filter leaves visible. I'll add four small helpers. They also marshal onto the UI thread through `Phone.Run`, like the existing ones.

For tapping, I find the item's index in `ItemsSource` and call `NotifyRowTapped`, so the page's ItemTapped handler runs as it would on a device. If the item isn't present, IndexOf gives -1. The callers should pass rows they just read. For context menus there is no public way to long-press, so I create the cell from `ItemTemplate`, bind it to the item and activate the matching `ContextActions` entry. This assumes the template produces a Cell and that the handlers use the menu item's binding context. Toolbar items activate through `IMenuItemController`. A `Rows<T>` helper reads a list's current source. The new document tests should pin down saved fields, totals and filtering.